The event tests count game time by how many frames pass before a reply lands, but the frames keep running while the HTTP request is still in flight. A slow network or a slow server therefore inflates the measured game seconds, and the timing assertions become flaky. Game time should reflect only what the game itself spends, not network latency.

Today the helper that starts the server fires one warm-up WWW request and spins on it, hoping that cold-start slowness is absorbed there. Then Until steps the engine and sleeps 1 ms per loop until the done predicate holds, so every wall-clock millisecond spent waiting on the socket becomes frames and then game seconds (frames / 30f). The warm-up covers only the first reply. Any later request, or plain jitter, still leaks into the count. So the warm-up is the wrong fix, and I drop it.

I would rather not step frames while a request is pending. OnlineServiceManager keeps its in-flight WWW in a private field, mRequest. I read it by reflection so the game code stays as it is. When that field holds a WWW whose isDone is false, I sleep and skip stepping. Otherwise I step and count the frame. A null field or a finished request falls through to a step, so retry timers and polling still advance. The 5000 ms wall-clock cap still applies, so a hung server fails the assert and does not loop forever. If the field is ever renamed, GetField returns null and the test throws, which is fine. The tests should pin down that the returned seconds stay the same however slow the server is.